The offline setup copy routine uses cryptic local names such as di, diArray, fiArray, subdir and fi. This makes the logic hard to follow when maintaining the installer. The logic walks the source folder, renames one folder to Setup, and copies loose files to the top of the destination. Rename these locals to descriptive names. Copy behaviour, logging and the folder-renaming rule must stay exactly as they are.

The copy step takes the parent folder of installerFilePath as the source and lists its subfolders and loose files. Each subfolder goes through CopyDirectories into copyOfflineDataPath, and the destination name becomes _abSetupFolderName only when the folder's name equals _abFolderName. Each loose file is copied with CopyFiles to the top of the destination, with log lines before and after. The code works, but its locals are abbreviations: di for the DirectoryInfo, diArray and fiArray for the listings, subdir and fi for the loop variables. Readers have to decode them against the comments above the code. I'll rename them to directoryInfo, directories, files, subDirectory and file, following the spelled-out style used for names like sourcePath and destPath.

This is a rename only. No call, argument order, condition or log message changes. The ternary still compares Name against _abFolderName, and the recursive flag passed to CopyDirectories stays true. I need to make sure the new names don't shadow a field or another local in the enclosing method, and that no lambda or later code in the method still uses the old names. The build will catch a clash with another local or a leftover use of an old name, but not a local shadowing a field. No other files are affected. Because behaviour is unchanged, any existing test of the copy keeps its meaning. Useful checks are that a folder named like _abFolderName ends up under the Setup name, that other folders keep their names, and that loose files land at the top of copyOfflineDataPath.